The rule that a typed security code (ZQDM) is only looked up once it reaches six characters is hard-coded as a bare 6 in every lookup form. If the code length ever changes, each copy must be found and edited by hand. Any copy that gets missed would make that form behave differently from the rest. The threshold should be defined once and shared by all forms.

Each ZQDM text box handler takes the length of the entered text and compares it against a literal 6. This happens in the RZRQ_XQHQ and _8C handlers in this file and in many other forms. Only when the length reaches that value does the handler scan AutoCompleteCustomSource for a match to fill in the name label. Below it the label is left as Enter set it. The number has no name anywhere, and many copies even carry a comment explaining it. I want every site to compare against a single shared value, Constant.DefZQDM_LENGTH, which is probably meant to hold 6. That needs a check before relying on it.

The comparison stays >= in every handler, so behaviour should not change as long as the constant equals 6. Input of exactly that length is still looked up, and shorter input still is not. The comments that say "six" remain accurate for now, but they would go stale if the value changed. A test should pin this down for each form: input one character short of the threshold leaves the label untouched, and input at the threshold triggers the lookup. I also need to make sure no handler still uses the literal.